The connection-check method in the DGWeb name service keeps its result in a local called `flag`, which says nothing about what it tracks. Readers have to trace the loop to see it means a connection was found. Give the variable a descriptive name, with no change in behaviour.

The method resolves Settings.Default.ConnectionTestFQDN with Dns.GetHostAddresses and walks the addresses looking for one whose string equals ConnectionTestIP. If it finds one, it sets a local boolean and breaks. If none matches but at least one address came back, it stores the first address as the new ConnectionTestIP, saves the settings and sets the same boolean. That boolean is then returned, and any exception yields false. The local is called `flag`, which hides that it really means "a connection exists". I'm renaming it to connectionExists rather than restructuring the method, for example returning early from inside the loop. A rename keeps the change purely cosmetic and easy to review.

Every use is inside this method: the declaration, the assignment in the loop, the fallback condition, the assignment after saving, and the return. So nothing outside needs to change. Behaviour, including the catch returning false and the settings save, stays identical. Existing tests, if any, should pass unchanged.